When a task XML file puts each attribute on its own tab-indented line, the parser glues the attributes together (e.g. `id="4"name="Tow"`). The result is malformed XML, and the course fails to parse. Tab-indented attributes should parse the same way as space-separated ones.

Right now `TaskParser.Parse` removes every `\r`, `\n` and `\t` from the document text before it calls `Course.FromXmlString`. That is fine for element content: "Line\nTwo" becomes "LineTwo", and existing tests depend on that. For a start tag split across lines with tabs as the only indentation, though, nothing is left between one attribute's closing quote and the next attribute's name. That gives malformed XML.

The smallest fix is to turn tabs into spaces instead of deleting them. I keep the newline and carriage-return stripping as it is, so "LineTwo" stays the same. The tradeoff is that a tab inside text or an attribute value becomes a space instead of disappearing. That seems acceptable, and I update the comment to say so. Attributes indented only by a newline with no tab or space would still merge, but that case is probably rare. I add a test that parses `<tasksystem\n\tid="4"\n\tname="Tow"/>` and asserts that the id is 4.